Editing a quantity in the profi-mode part grids does not behave like a real user edit. The test helper only fakes the grid's edit events, so tests never show whether a typed quantity actually reaches the row price and the gross total. Cell edits by a user should update the row and the totals at once, and the tests should prove it by typing as a user does.

TypeIntoCell today sets the current cell and then calls the protected OnCellBeginEdit, OnCellValidating and OnCellValidated by reflection. It builds the validating args through a hidden constructor and writes the value into the cell directly. None of that goes through the real editing control, so it never exercises how the grid actually parses a typed entry. On Mono the grid parses the entry with the converter of the cell's old value, so a refused or emptied entry may never reach CellValidating in the form the handlers expect. The forms also act on CellValidated, which is probably not the right point for the update. I will make the helper call grid.BeginEdit(True), set EditingControl.Text, and confirm by moving to another cell of the same row: column 1 when editing column 0, otherwise column 0. A cancelled validation then leaves the cell in edit, as it would for a user.

Alongside this, each grid's CellBeginEdit needs to turn the cell value into text, and the update handlers move from CellValidated to CellEndEdit. The Luft and Kiss tests should pin down the new quantity, the row total in column 4 (quantity times unit price), and the gross or list price total.